The reconnect and disconnect notifications for the trade and quote server connections need to keep handing each registered handler the argument stored at registration time, as a native pointer value. Alongside the wider interop rework that also touches callback registration and the field getters, the current calls probably no longer line up with the handler signature. Each notification should deliver the stored argument, and handlers left unset should still be skipped after logging.

The four private callbacks, OnTrdReConnected, OnTrdDisConnected, OnHqReConnected and OnHqDisConnected, log a line and then, if the matching handler such as m_pTrdReConAfterUserLogin is not null, call it with the stored field like m_pArg_TrdRecon. They ignore the native arg parameter on purpose. The handlers take an IntPtr, but the stored argument fields are probably declared with a different type. Passing them straight through then either fails to compile or depends on a conversion that the interop rework no longer provides. I still need to check how these fields are declared and where they are assigned.

The smallest fix that leaves the registration API and field types alone is an explicit (IntPtr) conversion at each of the four call sites. Changing the field types would ripple into whatever code assigns them, so I'm avoiding it here. If a field turns out to be object holding a boxed IntPtr, the cast unboxes it. If it is null or holds another type, the cast would throw inside a native callback, so I should confirm what the setters store. A test should register each of the four handlers with a distinct argument, fire the connect or disconnect event, and check that each handler receives exactly its own stored value, whatever the native arg was. It should also check that an unset handler only logs.